Drawing calls in the toolkit's UI components pass raw anchor numbers such as 33, 20 and 3 to drawString and drawImage. A comment in one component even admits that 33 is "passed through without knowing its meaning". The anchors should be stated by name, so readers can see how text and images are placed and can change them without guessing.

In this image component, the no-image placeholder text is drawn with anchor 33. The comment says the value is passed through without knowing its meaning. The image itself is drawn with 20. Under the usual bit-flag anchor scheme, 33 is HCENTER|BOTTOM and 20 is TOP|LEFT. That fits the placement maths: x is at half the width, and y at (height + fontHeight) >> 1 is the text's bottom edge, which puts its vertical middle near the centre. So I will write PRIVOLIXGraphics.HCENTER | PRIVOLIXGraphics.BOTTOM and PRIVOLIXGraphics.TOP | PRIVOLIXGraphics.LEFT. I also need to check that those constants have exactly the values 1|32 and 16|4, so that rendering does not move. I will rewrite the comment to state the anchor rather than disclaim it.

The same literals appear elsewhere, so I am handling them together. The button draws images with 3 (HCENTER|VCENTER) and text with 33. In the button's text path I will rename the local font-height variable from height to fontHeight, because it sits beside this.height. The label draws with 20. In the animated image, row and column are swapped in meaning, so I will rename them to columns and rows, and the per-frame locals to frame, cellX and cellY. The clip save and restore around drawImage stays as it is. A test should check that pixel output for centred text, centred images and animation frame cells is unchanged.